Two spots in this Japanese-support code carry needless ceremony. One is a throwaway local used only to look up the private `_itemSpacing` field on `FlowTextBlock`. The other is an array copy made just to join tokens with spaces. Tidy both without changing what the code does, so the file reads more cleanly.

During setup the code reflects on `FlowTextBlock` to find `_itemSpacing`. It stores `typeof(FlowTextBlock)` in a local `flowType` that nothing else uses, and then calls `GetField` on it with the non-public, static and instance flags inside a try/catch. I can call `GetField` directly on `typeof(FlowTextBlock)` and assign the result to `flowItemSpacingField`. The flags, the field name and the catch path stay exactly as they are. Later, the token-joining routine returns `string.Join(" ", tokens.ToArray())`. That array exists only to feed `Join`, and the `IEnumerable<string>` overload does the same job without the copy.

The one thing to check is the type of `tokens`. If it is a `List<string>` or another sequence of strings, the call resolves to the generic/enumerable overload and gives the same output. If it were a sequence of some other type, `ToString` would be applied per element, so it is worth confirming, but it is probably strings. Nothing else should need to change. A quick test should pin the joined output for a short token list, including an empty list giving an empty string, and should check that the reflected field is still found.